When a token's suffix to split off is as long as the whole token text, the split goes wrong: the first part is meant to be empty and the second part should carry the entire text under the second token id. Splitting must give an empty first token and a full second token.

SeparateTokenSuffix works out size1 as the text length minus the suffix size and hands it to SeparateToken. When size equals the length, size1 is zero, and the old comment says a zero size means "the whole text". So the first part swallows everything and the suffix never appears as its own token with tokenId2. That is the reverse of what a suffix split should do. I could change SeparateToken's treatment of zero, but other callers probably rely on that meaning, so I'll treat the zero case inside SeparateTokenSuffix only.

In that case I insert a new TerminalToken for tokenId1 with empty text. Its location is a copy of the original token's position, line and column. Then I call SubstringToken(token, 0, 0, tokenId2) so the existing token keeps its full text under the second id, and I return early. I still need to check that length 0 means "to the end" in SubstringToken too, and that InsertToken places the new token before the current one. I'll fix the comment to match. A test should split "12" with size 2 and confirm an empty tokenId1 token followed by "12" as tokenId2, and that "abc12" with size 2 still gives "abc" and "12".